In the remarks window (opmerkingen), a note typed into the last row is sometimes not saved when the user confirms. Also, the year column gets a fixed narrow width instead of fitting its content. Typed notes should always be saved, and the year should stay readable.

In kies I call DGV.EndEdit() and then read the last row of notities to decide whether it is an empty new row to drop before adapter.Update. EndEdit on the grid only commits the cell into the bound row. The row itself can still be in an open edit on the currency manager, so the text may not be in the DataRow yet. When that happens the "opm" value reads as empty, the row is removed, and the note is lost. Before inspecting the row I end the current edit through BindingContext(notities).EndCurrentEdit(). The empty-row check and the update then see the committed value.

For layout I stop relying on a FillWeight of 15 for "jaar". I set it to size to all cells and let "opm" fill the remaining width. The year column is read-only, so sizing to its content is enough. A test should type a note in the new row, confirm, and check that it is stored. It should also check that a blank new row is still discarded.